This class is cluttered in ways that make it harder to read and keep up. The INI helper's write method has a misspelled name, and every call that saves the alt-account list (XiaoHaoList entries and XiaoHaoCount) repeats the typo. Several catch blocks copy the exception message into locals that nothing reads, or call ToString on a value that is already a string. The JSON lookups for price, stock, sales and rating are full of extra parentheses and object casts. The file should read cleanly and keep exactly the same behaviour, including its error logging.

The method that saves an account today looks up the existing XiaoHaoList entries. If the username matches one, it rewrites that entry through iniUtil.Writue. If nothing matches, it appends a new ItemXiaoHao entry and bumps XiaoHaoCount, again through Writue. The name is a typo for a write-value method. I am renaming the method in the INI helper itself, so every caller has to switch to WriteValue at the same time or the build breaks. I still need to search the rest of the project for other Writue callers. Nothing else about those calls changes: the section, the key, the "username|StartupPath\username.png" value and the count arithmetic all stay as they are.

Several catch blocks store e.Message.ToString() in a local (er, t) and never use it. The real reporting is the LogHelper.WriteError call with e.ToString(), and that stays. Dropping the locals removes noise without changing what gets logged. In two other places Console.WriteLine is given e.Message.ToString(). Message is already a string, so passing e.Message prints the same text.

The biggest readability problem is the JSON access in the Tmall detail parsing. It uses forms like jsonObj["defaultModel"][("itemPriceResultDO")][("priceInfo")][("def")]. The parentheses around string and integer keys do nothing, so removing them selects exactly the same tokens. The (object) casts before the null checks are less obvious. As far as I know, Newtonsoft's JToken defines implicit conversions but no == operator. That would make token == null a plain reference comparison, the same as the cast version. I should confirm this against the Json.NET version the project references before dropping the casts. If it holds, the checks on def, promotionList (on both jsonObj and jsonself) and dsr.rateTotal keep their meaning: a missing key gives a null token and takes the same branch as before.

I considered going further by pulling the repeated priceInfo path into a local, or switching to SelectToken. That would change the structure of the price logic, and the goal here is a behaviour-neutral cleanup. Keeping the indexer chains, just without the clutter, makes the edit easy to check. The pricing rules stay untouched. Without def, the lowest price across the SKU entries and their promotions wins, with -1 as the "no price yet" marker. With def, the first promotion price is used if one exists, otherwise the def price.

The edge cases to watch are the same as before. If an intermediate key such as itemPriceResultDO or inventoryDO is missing, the next indexer is applied to null and throws. The surrounding try/catch blocks already handle that, and I am not changing them. int.Parse on totalQuantity and sellCount, and the (int) and (double) token casts, behave the same because the expressions are identical apart from syntax.

A test should pin down the INI output and the parsed values. Saving a new username should append ItemXiaoHao at the old count and raise XiaoHaoCount by one. Saving an existing username should overwrite its entry and leave the count alone. For parsing, I would feed sample JSON with a def entry with and without a promotionList, and a priceInfo without def holding several SKUs. That should show the same price, stock, quantity and rate as before, plus a case with rateTotal missing so rate stays unset.